The teacher-side scripts are cluttered with casts that do nothing: generic resource loads for skins and textures are followed by an `as` cast to the type they already return, and integer-valued presentation fields are cast to `int` when they are read, compared or saved. The noise hides the real intent, triggers redundant-cast warnings, and makes readers suspect type mismatches that do not exist. I want these redundant casts cleaned out of the presentation, rating and keyboard handling code, with no change to what is loaded, compared, sent or stored.

In this file the setup code loads every skin and texture with `Resources.Load<GUISkin>` or `Resources.Load<Texture2D>` and then applies `as GUISkin` or `as Texture2D` to the result. The generic overload already returns the requested type, so the `as` can never change anything: it will not turn a null into something else, and it cannot fail on a value that is already that type. The same pattern shows up when the last-presented slide count goes into `PlayerPrefs.SetInt` with an explicit `(int)` in front of `presentation.slideCount`. Nothing here is broken. The casts are just noise that makes a reader wonder whether the types really match.

I'm going with the smallest edit: drop the cast and keep the typed load. I could switch to the non-generic `Resources.Load(path)` and keep the `as`, but that is the older, weaker form and gives up the compile-time type. I could also silence the redundant-cast warning, but that leaves the clutter in place. Keeping the generic call and deleting the cast keeps the type checked by the compiler.

The `(int)` casts are the part I have to check rather than assume. Removing `(int)` from `presentation.slideCount` only compiles if that field is already an `int` or converts to one implicitly. If it is a `long` or `uint`, the build breaks. The same holds in the related files, where `presentation.state` is compared with `testingResult`, `drawRating` and `testingShowResult`, `presentation.state` is assigned `testingShowResult`, and `presentation.questionID` is read into an `int`. If any of those turns out to be an enum, the bare comparison or assignment won't compile. So I'll confirm their declarations are plain integers before relying on this. Assuming they are, the values compared, sent and stored stay exactly the same.

The cleanup runs across several files, so I'm doing it in one pass rather than leaving some files half done. In the rating and result handling, `ApplyIncomingPacket` takes a `BinaryStateChangedIn` and then casts it to the same type into a local. I'll rename the parameter to `incoming` and drop that local, so the rest of the method body stays as it is. In the keyboard handler, the `(System.Object)` cast on `m_keyboard.GetText()` goes too, because a string passes to an object parameter without help. The `(int)incoming.GetSize()` cast stays, since I haven't confirmed it is redundant.

This is behaviour-preserving, so the main check is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a test worth keeping would pin that saving a presentation still writes the correct slide count under `teacherLastPresentSlideCount`. It would also confirm that the skin and texture fields are still non-null after setup on both the projector and non-projector paths, so the branches that pick `popupWndPart1Skin`, `guiCloseRed` and `guiFonLoad` keep working.